The big-block code is hard to read. Unity object checks are written as explicit casts like `(bool)destroyStartSlot`. Callbacks are attached to `onReach` through long `Delegate.Combine` expressions with casts. These forms hide simple intent and make the axe-throwing and flip logic tiring to maintain. The same habits show up in the related block classes. The code should read the way a C# developer would normally write it: plain truthiness checks on Unity objects and ordinary event subscription. Runtime behaviour must stay exactly as it is.

In `MyBigBlock`, the destroy coroutine does the following:
- It checks `(bool)destroyStartSlot` before throwing one axe per point of damage.
- For each `MyAxeEffect`, it appends a delegate to `onReach` through `(Action)Delegate.Combine(e.onReach, (Action)delegate {...})`. That delegate increments `reachCount` and updates the heart display via `mbdAni.SetHeart(layer - reachCount)`.

Setup has two similar casts: `(bool)flipRoot` and `(bool)missionMarkParent`. None of these forms is wrong, but the intent behind each is just "is this object alive" and "add a listener".

I'll drop the explicit bool casts and rely on Unity's implicit conversion in the `if` conditions. Since the cast already invokes that same conversion, destroyed or unassigned objects still test false. I'll replace each `Delegate.Combine` assignment with `+=` using the same anonymous delegate. For a delegate-typed field or event, `+=` compiles to the same combine-and-assign, and combining with a null `onReach` still yields just the new handler. The closure still captures `reachCount`, so the count order and heart updates are unchanged. I'm leaving the wait loop and the damage application alone.

The related classes should get the same treatment for consistency. `MyBigRainbowBomb` has its casts and `onReach` subscriptions, including the method-group `HitAndScoreBooster`. It also has the loop variables `num` and `num2`, which deserve readable names. `MyBlockColorCollectionGoal` has the same `onReach` pattern. A test should pin down three things:
- With hitCount axes, the heart display steps down once per landing.
- Damage is applied only after all axes report.
- A missing `destroyStartSlot`, `flipRoot` or `missionMarkParent` is still skipped.